Saving the profile (name, head, country) in the high-score screen can show stale data. After Save, the client re-fetches the personal info while the save is still in flight. If the server is slow, the fetch returns the old values and the dialog shows them. The re-fetch should only happen once the save has finished, so the dialog always reflects what was just saved.

In GUIHighScore, pressing save starts one thread for `tc.SaveInfo`. It then creates a second `ThreadControl`, `tc1`, but starts another thread on `tc.GetPersonalInfo`, so `tc1` is never used. The two threads run concurrently, with nothing ordering the GET after the POST. Against a fast server the save usually wins the race, which hides the bug. Against a slow one the reload fetches the pre-save profile. I'll have the second thread call `t.Join()` before running `tc1.GetPersonalInfo()`. That keeps both calls off the UI thread and still runs them in order. Calling them sequentially on the first thread would also work, but a join keeps the existing two-thread shape. It also actually uses `tc1`, which was probably the intent.

The test has to force the race. In `ProfileDialogSavesNameHeadAndCountry` I'll point `HighScoreService.URL` at a local proxy through `Serve`. The proxy forwards every request to the real test server with a shared `HttpClient`, and sleeps for a second before forwarding a POST. The existing assertions, that the saved name, head and country come back, then fail without the ordering fix.